In the balance demo statistics, a setting whose iterations all keep their balance should log a success rate of exactly one. The last iteration of each setting seems to be counted wrongly, which understates the results, so the logged figures cannot be trusted.

The statistics scene runs several iterations for each sample setting and writes one row per setting. Column 2 of each row holds the setting index and the last column holds the sample count. Column 3 should be the share of iterations that kept their balance. The likely fault is that the last iteration of a setting is finished or scored before its outcome is recorded, so it never counts as a success. Probably the fix belongs in the statistics component, where a setting ends and its row is written. I still need to check exactly where that happens.

In the test I want the outcome to be fixed. Raising framesBeforeBallThrow to 1000 on the BalanceDemoStatistics component means the ball never comes, so every iteration should balance. The test keeps the existing checks on the rows for 5 and 10 samples. It then adds a check that the first setting's column 3 reads "1.00000". That exact string also pins the number format, so the value must come out as one, not slightly less.